The SMS template test only proves that an item-title field can be saved, and it does so by writing the internal code "title" straight into the fromorder column instead of choosing what a user sees in the drop-down. It never checks that a composed message actually contains each order's own items and quantities. The test should pick fields by their displayed labels ("宝贝名称", "宝贝数量"), save both title and quantity, and confirm that the preview for the current order and for the next one lists the right items and counts from the shop's data.

Right now the test adds a third template row with flag "2" and sets fromorder to the literal "title". After saving, it asserts that sms.xml contains the title element. For the preview it only checks that the text starts with "您好，" plus the customer name and is longer than that prefix. So a message with the wrong order's items, a missing quantity, or a drop-down whose labels no longer map to "title" would all still pass. Nothing shows that the user-facing choice and the stored code agree, and nothing shows that each order gets its own data.

I want the test to act the way a user does. I'll read the drop-down's value list through Describe on "fromorder.values", split it on '/' into entries and each entry on a tab into shown text and code, and look up the code for a given label. The drop-down is built from that value list, so this ties the label to the stored value without hard-coding the mapping. I'll pick "宝贝名称" for row 3, add a fourth row with flag "2" for "宝贝数量", save, and assert that both the title and num elements are in sms.xml. If a label is missing, the lookup returns null, and that should show up as a failure rather than pass silently.

For the preview, the shop data holds two T-shirts for 王小明, and jeans plus a T-shirt for 李华. I'll map each name to its exact expected item text, with the ┊ separators, and assert the whole message equals greeting + name + items + "2". Then I'll click cb_next, read the next customer's name from w_main's dw_1 using il_inputrow and il_row, and assert the same shape for that order. That catches stale or shared item text between orders. Finally I'll click cb_prior, so the points checks that follow start from the same row as before.